Required item lines on a pick order give only the item code. Screens and reports that list these lines have to look up the item name themselves. The lines also give no easy way to tell which picked lines belong to a given required line. Required lines should show the item's name, and callers should be able to get the picked line numbers for a required line in order.

The required-items line class wraps its fields with Get/Set accessors for U_ItemCode, U_BaseLineNo, U_BaseRef, U_OprCode and the rest. Nothing on it gives the item's description. I will add a read-only DS_ItemName property to the interface and to the class. The name lives in item master data, not in the line table, so I compute it from U_ItemCode through ItemUtils.GetItemName. I do not add a stored field, because that could drift from master data. When U_ItemCode is null or empty I return an empty string and skip the lookup. Every access runs a lookup, so callers probably should not read it in tight loops.

For the link between required and picked lines, I query the picked-items table, DORBEFEN_POR2. I filter on DocEntry and U_ReqItmLn and order by LineId, so results come back in line order. I pass both values as parameters, not as concatenated text. The recordset is wrapped in using so it is released. Tests should check that the name is empty for a line with no item code, that the numbers come back ascending, and that a required line with no picked lines gives an empty list.